When a parameter has no name of its own and no explicit type, the untyped-parameter fallback still uses that null name as a dictionary key in the scope's type results. That call probably throws. Nameless parameters should skip this lookup and be handled without failing.

Right now, when `type` is null and `this.typeResults` exists, the code calls `this.typeResults.TryGetValue(parameter.Name, ...)` with no check that `parameter.Name` is set. The comment after it even says the `resultName == null` check comes later on purpose, so a nameless parameter still does the lookup. If `typeResults` is a standard dictionary, a null key makes `TryGetValue` throw, so the fallback itself probably crashes for parameters with no name. That needs a look. I'm adding a `parameter.Name != null` guard to the same condition. I'm not moving the `resultName == null` return earlier. `resultName` is the alias-derived name, which is a different value from `parameter.Name`. Moving it would change behaviour for parameters that have an alias but no own name, or the other way round.

With the guard in place, a parameter with a null own name keeps its null `type` and skips the lookup. It then goes on to the `resultName` check as before. The comment has to change to say that the lookup is skipped when the own name is null. A test should cover an untyped parameter whose name is null while `typeResults` is non-null, and check that nothing throws. A second test should confirm that named untyped parameters still get their type and `TypeIsInstance` from `typeResults`.